In the host-built scene 1, the pause and end panels are empty placeholders. A game can be paused or lost, but there is no resume, no home or replay, no quit confirmation, no score screen, and no missions list to collect rewards from. The full-screen transition also fails as soon as it runs.

Scene 1 should build both panels completely, with the objects and inspector fields the existing scripts expect. A run should then be able to go from play to pause, to end, and back to home, replay or the shop, the same way it does in the project's own scene.

Right now `BuildHome` gives `menu.panelPause` and `menu.panelEnd` bare inactive panels from `Build.Panel`. They have no `PauseGameController` or `EndGameController`, no labels and no buttons. Anything that activates them and then calls into their controllers has nothing to work with. `TransitionController.StartTransition` also throws `NotImplementedException`, so every path through the transition stops dead. The fix is to build those panels for real: the pause controller with its title, its music, sound, language, home and replay buttons, and the quit pop-up; the end controller with score labels, the best-score icon, replay and home buttons, the unlock pop-up and its own missions list.

This is a lot of building code, so I want it out of the file that already holds the intro, the loader, home and the missions list helper. I'll make `Scenes` a partial class and put `BuildPause` and `BuildEnd` in a second file. `BuildGame` calls both after the store exists. That ordering matters: `BuildEnd` needs `store.starterpackManager`, the home `MissionsController` found through `panelHome.GetComponentInChildren<MissionsController>(true)`, and the menu's `CoinsCounterController`. The `true` flag matters because those objects may be inactive. I'll also wire `menu.uiCanvasGame = uiGame`, since `MenuController` now shows that canvas when a game starts and when replaying from the end panel.

The end panel reuses `MissionsList`, but two details don't fit it as it stands. First, on the end panel the reward badge should go through `EndGameController.MissionsCompleteClicked` and not straight to `ValidGroupMissions(true)`. So `MissionsList` gets an optional `UnityAction` for the badge, falling back to the old lambda when none is given. A boolean switch was the other option, but it would tie the helper to the end controller. Second, the pause list is not unlockable and gets null no-coin, skins and counter references. Only an unlockable list should get a cost label, so the cost label is built only when `unlockable` is true. The earning-coins animator setup is pulled into an `EarningCoins` helper, probably so the end panel can build one of its own. I need to check that the helper still adds the `MissionsCoinsOpen` event and the reward sound as before, and that setting it active keeps the object's old state.

There is an ordering problem as well. `EndGameController` reads the rows of the missions lists when it opens. In the project, Script Execution Order makes the missions lists build first. The host needs the same, so `Start` registers `Host.ExecutionOrder[typeof(MissionsController)] = -100` next to the scene registrations, before `LoadScene(0)`. Without this, the end panel could probably read an empty container on its first open.

Building the end panel also exposed a bug in `EndGameController`'s shop path when there is no animation. It called `QuitEndToShopFinish` before `QuitEndToShopStart`, so the finish ran against state the start hadn't set up yet. I'll swap the two calls and fix the comment. `TransitionController` gets a real coroutine: wait `halfDuration` of real time, call middle, wait again, call end. It uses real time so a paused time scale can't stall it.

Tests should pin down the following. After loading scene 1, `menu.panelPause` carries a `PauseGameController` whose buttons and `popupQuitConfirm` are set. `menu.panelEnd` carries an `EndGameController` whose `missionsController` has a cost label while the pause list has none. The end badge invokes `MissionsCompleteClicked`. Missions controllers initialise before the end panel reads them. A transition calls middle and then end. The no-animation shop exit runs start before finish.